Several identifiers in BasketCadX are misspelled or misleadingly named. DIR_Worspace should read Workspace, TestEsisitenzaDirConCreazione misspells "Esistenza", and SetRibbonCurrentOrientamentoChecked unchecks every orientation button instead of checking the current one. Other local names suffer from the same problem. These names should be spelled correctly and say what the code does, so the code is easier to read and search. Behaviour must not change.

At startup the main form builds the workspace, documents and images folders under Application.StartupPath. For each one it calls the directory helper, which creates the folder if it is missing. Two names here are typos: the folder property DIR_Worspace and the helper method TestEsisitenzaDirConCreazione. The ribbon utility SetRibbonCurrentOrientamentoChecked only sets each RBUT_ArrowSetup_Orient_* button's Checked to false. Every caller then checks one button itself. So the name promises the opposite of what the method does. SetRibbonOrientamentoNotChecked describes the method without changing it. I prefer a rename to rewriting the method to take the button to check, because the callers are simple and a rename keeps this a pure cleanup.

The renames must reach every use, or the build breaks. That means the property and method in the directory class, and the nine orientation click handlers plus the two setup calls in the form. While I'm there I'll also fix two other names. The separator RSET_TPlayer2 becomes RSEP_TPlayer_2, which probably also needs the designer code that initialises it checked. The misleading "jpg" and "StrDir" ref arguments of GetFileNameExportImage are renamed too. No tests are needed beyond a clean build and a startup that still creates the folders.